The location transfer code in eWarehouse.Master is cluttered with redundant conversions. Strings returned by JsonConvert.SerializeObject get `.ToString()` called on them again. A conditional that picks between `System.DBNull.Value` and the exact-match string carries an explicit `(object)` cast. These make the retrieve, confirm and bin-lookup paths harder to read and draw attention to conversions that do nothing.

I want these paths tidied so they state only what they need. Behaviour must stay exactly the same: the same JSON payloads sent to the integrator, the same stored transaction data, and the same database parameters.

Today the bin-location lookup builds its ExactMatch parameter with a conditional. It yields `System.DBNull.Value` when `exactMatch` is null or empty, and the string otherwise, with `(object)` forcing a common type. The retrieve-lines path turns a trimmed JObject into JSON. The confirm path serializes the whole request for `transaction.TransactionData` and a trimmed JObject for the ERP call. All three serialization sites call `.ToString()` on the result of `JsonConvert.SerializeObject`. That method already returns a string, so the extra call just hands back the same instance.

The other managers in this namespace are getting the same treatment. That covers the shipment, receipt and branch transfer code, plus the `Sys` alias for `System.Convert` and the `(DbParameter)` and `(JToken)` casts elsewhere. I want this file to match them rather than stay the odd one out. Deleting the no-op calls is the whole fix. There is nothing to restructure, and suppressing or commenting around them would only add noise.

The one spot that needs care is the conditional. Without the cast, `DBNull` and `string` have no natural common type. The expression only compiles as a target-typed conditional, which needs C# 9 or later and a `GetParameter` parameter of type `object`. I still need to check the project's language version and `GetParameter`'s signature. If `GetParameter` were generic or overloaded, target typing could fail or bind differently, and then the cast would have to stay. Both branches should still reach the provider unchanged: `DBNull` for null or empty input, the raw string otherwise.

Dropping `.ToString()` changes no output. The payload sent through `RestClientAPI.MakeRequest` and the stored `TransactionData` stay byte-for-byte identical. The `SelectToken(...).Parent.Remove()` trimming is untouched. A test should pin down the JSON produced for a sample retrieve request and a sample confirm request, with and without the removed ApplicationData and TransactionData sections. It should also check that ExactMatch is passed as `DBNull` for null and empty input and as the given string otherwise. A clean build confirms the conditional still resolves.